WeaponFireRing has its starting damage, its deceleration and its lifetime written into the code as fixed numbers. Designers can't tune the fire ring per prefab or per upgrade without editing code. They want these values exposed as settings on the weapon, with today's behaviour kept as the default. This matches the parameterisation already going into the other weapons, such as the fire cone and the missiles.

Right now Start sets hpDamage to 600 and Update uses literals. It slows the ring with speed -= deltaTime * 30 and keeps a 50 floor. It fades the tint and grows the scale while age <= 3. It scales damage as 600 * (1 - age/3) with a floor of 100. The 3 appears three times: the branch condition, the Lerp fraction and the damage falloff. If I change only one of them, the fade and damage curves fall out of sync with the lifetime. So all three must read from one lifeTime field, and the damage base from orgHpDamage. I'll replace 30 with a stopSpeed field. The fire cone is getting the same treatment with orgHpDamage and lifeTime.

I'm leaving the 50 speed floor, the 100 damage floor and the 0.45 acceleration ramp as literals for now. I need to check whether orgHpDamage and lifeTime are declared on WeaponBase or need serialized fields here. The defaults must be 600, 30 and 3 so existing prefabs behave the same. A zero lifeTime would divide by zero, so the default matters. A test should pin down that damage starts at orgHpDamage, reaches the 100 floor by lifeTime, and that fading ends at lifeTime.